Marking a batch of notices through the business layer only returns true or false, so a caller cannot tell how many notices were actually updated. Callers need the real count, so they can log or react when nothing, or less than expected, was written.

Today UpdateALL in the notice business class wraps _repository.UpdateAll(notices) in LogHelper.OperateBool and collapses the result to "> 0". The repository already knows how many rows it changed, but that number is thrown away, so the caller only sees a boolean. The need is to pass the count through, and the cleanest way is to return int via LogHelper.OperateInt, the same helper GetCount in this class already uses. I prefer this to adding a second method or an out parameter, because it keeps one entry point and follows the existing pattern.

Since the return type changes from bool to int, every caller of UpdateALL has to be reviewed. Any `if (UpdateALL(...))` will no longer compile and must compare the count instead, treating zero or less as a failure to log. I still need to check what OperateInt returns when the delegate throws, probably a non-positive value. A test should confirm that the repository's count is returned unchanged and that the failure path does not look like a success.